The text-file schemas for reserve-related entities describe integer ID and code fields with a mix of item types: the misspelled `TextItemType.Numric` in several schemas, `TextItemType.INT` in others, and `Integer` in a few. Integer fields should all be declared the same way, so that every schema is consistent and maintainers do not have to wonder which spelling is correct.

In this schema, ReserveId and AreaUserId are declared with `TextItemType.Numric`. The other reserve schemas declare most of their integer fields the same way. The master-lock schema uses `TextItemType.INT` for the same kind of field. Some fields, such as TotalCount and RemainCount, already use `TextItemType.Integer`. These are three names for what is meant to be a single concept. `Numric` is also misspelled and could be confused with `Decimal`, which the money fields use on purpose so that fractional values are kept.

I am switching every integer-valued field to `TextItemType.Integer` across the affected schemas. Decimal and String entries stay as they are. Whether `Numric` and `INT` can then be removed from the enum, or should stay as aliases, still needs a check for other users. Each entity's GetTargetItemValue and parse logic also needs a look to confirm that the new type does not change how values are formatted or parsed. A test should export and re-import a BEReserveUser and confirm that ReserveId and AreaUserId round-trip unchanged.